The scene harness cannot yet drive the GamePlay and match-end flows. The match room is only found when its name starts with the logged-in player's name, so logging in as the other seeded user fails. Looking up an object by a path anchored at a root object finds nothing. The score labels start empty. The splash scene has no ads endpoint to talk to. Scene dumps say nothing about sound. The harness needs to cover these cases so that the gameplay, bot, results and sound tests can run either player against the seeded server.

Today `Start` picks `Match` as the first seeded room whose name starts with `Player`. That ties the match to a naming habit in the seed. The new gameplay tests log in as either user and rewrite the first room's users to the opponent, so the match must not depend on who is logged in. The only other room I expect is the lobby. I will take the first room that is not `Constance.LOBBY_ROOM`. If a seed ever holds more than one match room, this still picks the first, which is good enough for these fixtures.

`Find` accepts an object when its name equals the key or its path ends with "/" plus the key. A key that spells out the whole path from a root object matches neither: the path has no leading slash, and the name is only the last segment. Putting a "/" in front of the path and testing only the suffix covers all three cases: a bare name, a trailing partial path and a full root path. This is simpler than adding a third condition. The "#n" index suffix keeps its meaning.

There are also a few scene-setup gaps. The GamePlay controller's `Player1Point` and `Player2Point` texts start empty. The score handling probably reads them back as numbers, so I set both to "0", as the real scene would. For the Splash scene I start a small local ads config server from the seed's "ads" entry, falling back to "{}" when the entry is missing. I hand its URL to the ads behaviour through its "api" field. Because `Splash` can be loaded more than once per process, I dispose any earlier instance before creating a new one, so ports and listeners do not pile up. Whether nothing else needs to tear it down at the end of a run still needs a look. Alongside this, the host command parser gains dropping the opponent, setting prefs and loading a scene by name, so scripted runs can reach these states.

For diagnosis, `Show` should print any `AudioSource` with its volume and the names of the clips it has played. The sound tests assert on `played`, and a dump should make a failure readable. Tests should pin down four things. Gameplay must work when logged in as the second user. A root-anchored lookup must resolve. The score labels must update from the room variable. Bot bomb use must register "boom" in the sound controller's played list.